Retrying a failed project provisioning on an ephemeral environment still goes through after the environment has started deprovisioning. The project flips back to provisioning and a provisioning run starts against an environment that is being torn down. Such a retry should be rejected with a domain error and the project status left untouched. Retries of a failed teardown must keep working.

RetryProjectProvisioning on the ephemeral environment model returns false early when the project is not in a provisioning-failed state. Otherwise it goes on to ValidateProjectStatusChange, which moves the project from ProvisioningFailed to Provisioning. Nothing checks the environment's own State, so once Deprovision has put the environment into Deprovisioning, a failed project can still be pushed back into provisioning. The fix is a guard placed after the early return and before the status transition. It throws a DomainException when State is EphemeralDeploymentEnvironmentState.Deprovisioning. Putting it after the early return is deliberate: a project whose teardown failed is not a provisioning retry. It still gets false, so the caller can go on to retry the deprovisioning. I choose to throw rather than return false because false already means "nothing to retry", and callers probably treat that as benign.

The test needs to pin down three things. First, with the environment in Deprovisioning after ProjectProvisioningFailed, the retry throws DomainException. Second, GetProvisioningStatusForProject still reports ProvisioningFailed afterwards, which proves the guard runs before any state change. Third, an environment whose project failed deprovisioning and is then deprovisioned gets false back, not an exception. The test needs a using for Octopus.Core.Model.Exceptions, and substitutes for the clock and RunbookRun are enough. Callers that invoke the retry should probably be checked for how they surface the new exception.